The accelerometer data pack writes its samples with no length prefix. ReadFromBinaryReader expects that prefix, so a serialized pack does not read back correctly. GetDataBytes output needs to match the layout the reader expects, so that packs round-trip.

Right now GetDataBytes writes IndexNumber and then the bytes of each AccelInfo in AccelValues, one after another. Its own doc comment says it writes no length byte and that this does not match what ReadFromBinaryReader expects. The fix is to write a single byte before the samples that holds the byte count, AccelValues.Length * 6. That count is probably what the reader uses to know how many samples follow, assuming each AccelInfo is 6 bytes. I still need to confirm that against AccelInfo.GetDataBytes and the reader. I'd rather change the writer than the reader, because the reader probably reflects the device's wire format. The doc comment needs updating to match.

There are some edge cases. The cast to byte wraps past 42 samples (42 * 6 = 252, 43 * 6 = 258). A null AccelValues still throws, now at the length byte. A test should serialize a pack and read it back, then check that IndexNumber and every sample match and that the byte after IndexNumber equals the sample count times 6.